The player's animation states sometimes get stuck. When the left jump plays, the right catch flag is never cleared. Another state clears a "pl" flag instead of the "pa" flag. Stale booleans then leave the Animator blending or stuck in the wrong clip, so each state should reset the intended flags.

In playerAI, each branch sets one Animator bool to true and clears the rest by hand. The branch that sets "jumpL" true also clears "jumpR" among its resets, but it never clears "catchR". So a right catch can stay active into a left jump. The branch near the `t += Time.deltaTime` block clears "pl", which is probably a typo for "pa", since "pa" is what that reset list is missing. Fixing both entries is the smallest change. The other option, a shared helper that clears all flags, would be cleaner but touches every branch.

The jumpL branch no longer touches "jumpR", so I still need to check that no earlier step leaves "jumpR" set when this branch runs. I also need to confirm that "pa" is a real Animator parameter and that nothing relies on "pl". A test should move from a right catch into a left jump and assert that catchR ends false, and should check that pa is cleared in the second state.